The JustifyContent constants in the Flexbox binding are written with redundant `(int)` casts on plain integer literals. This is noise that makes the constant block harder to read and to compare against the Java field values. The declarations should be plain integer constants, with values that stay exactly the same.

Right now each field in JustifyContent, namely Center, FlexEnd, FlexStart, SpaceAround, SpaceBetween and SpaceEvenly, is declared as `public const int X = (int) N;`. The literal is already an int, so the cast does nothing at compile time. It only adds clutter. The doc comment warns that the values are not in declaration order and have to match the Java side exactly. That makes readability important here, because someone auditing 0 through 5 against the Java fields should see the bare numbers. I'll drop the casts and leave every value, the Register attribute names and the order untouched.

I don't want to reorder the fields or turn them into an enum, even though the comment about ordering might suggest it. That would change the public API and the binding shape. No other files change, but any similar generated-style constants elsewhere probably need the same cleanup, and I still need to check them. A test or a quick check should confirm that each constant keeps its numeric value: FlexStart 0, FlexEnd 1, Center 2, SpaceBetween 3, SpaceAround 4, SpaceEvenly 5.